The busy-state helper in the device communication GUI takes an optional action that it runs after updating the status label and disabling the device buttons. Most callers pass nothing for it, which makes the state-machine wiring harder to read and hides the fact that only the first read kicks off a download. The goal is a busy helper whose only job is showing the busy text and locking the buttons, so each state handler says plainly what it does, with no change in behaviour.

Right now `OnBusy(string text, Action start)` posts a GUI update through `SynchronizeWithGui`, setting `labelGeneralTabConnectionState.Content` and calling `SetDeviceButtons(false)`. Then, if `start` is not null, it invokes it on the calling thread. Three state actions use it. FirstRequesting passes `StartDownloadingConfigFromDevice`. Sending and ManualRequesting pass null. So the parameter exists for a single caller, and two of the three call sites carry a meaningless null. I want `OnBusy` to take only the text. The FirstRequesting handler becomes a small lambda that calls `OnBusy` and then `StartDownloadingConfigFromDevice` itself. Overloading `OnBusy` or keeping an optional parameter would keep the same coupling I'm trying to remove.

Ordering has to stay the same. The download must still start after the GUI update has been queued, and on the same thread the state action runs on, not inside the `SynchronizeWithGui` delegate. Calling it right after `OnBusy` in the lambda keeps both of those. Whether `SynchronizeWithGui` blocks or just queues is unchanged either way. I should search for any other `OnBusy` callers with two arguments before dropping the parameter. A test should check that entering FirstRequesting still triggers exactly one download request, and that Sending and ManualRequesting only update the label and disable the buttons. Separately, I'm tidying `AedTabViewModel` so `AedProfiles` becomes an auto-property with a private setter.